The grandfather-clause icon on the scan screen is unreliable. With the clause on, a customer born on or before the configured cutoff date should get the grandfather icon for the primary and secondary age checks. Today the check is not given the customer's birth date, so the icon comes and goes with the customer's current age, not with when they were born. Venues depend on this icon to serve people who were already of age before the legal age rose, so it needs to be right. Server-mode scanning is also being reworked, and leftover check-in code should not stay around beside it.

When a scan fails the primary age check and `PrimaryAgeGrandfatherEnabled` is on, the screen calls `CheckGrandfatherClause`. It passes `ageVerifier.Age_Year`, `Age_Month` and `Age_Day`, together with the device's `PrimaryAgeGrandfatherDate` and `PrimaryAgeGrandfatherAge`. The secondary branch does the same with the secondary settings. The comment above the primary branch says the clause applies when it is on and the birth date is on or before the cutoff. The date being compared is therefore meant to be a birth date. The Age fields look like the computed age, meaning years, months and days since birth, not a calendar date. Comparing an age in years with a cutoff date makes no sense. That is the cause.

The verifier also exposes `ID_DOB_Year`, `ID_DOB_Month` and `ID_DOB_Day`, which are the date of birth read from the ID. The fix is to pass those three in both branches. The other arguments stay as they are, and so does the icon set on `alcIcon` or `tobIcon`. I thought about rebuilding a birth date from the age inside `CheckGrandfatherClause`. That would go through the age calculation and back, and could lose a day at month ends. The verifier already holds the birth date, so using it directly is simpler. I still need to check that the parameter order of `CheckGrandfatherClause` is year, month, day, as the call sites suggest, and that the DOB fields are filled in before this branch runs.

The boundary to watch is a birth date that equals the cutoff. The comment says "on or before", so that case must count. The grandfather age argument probably still matters, for example a customer born before the cutoff who is still under the older age. I am not changing that part. I only make sure its date input is a real date.

The second part is the network-mode check-in, `checkIn_Out_Mobile`, an `async void` that sits at the end of this file. It queues the scan and customer status and sends them with `HandleScanData`. On success it removes them from the queue, shows the server's scanner and global counts, and lists tags through `ShowNetworkTags`. On failure it sets `connectedToNetwork` to false and shows a toast. Server-mode handling is being reworked in other files. The count increase and decrease there now call the server and show the counts it returns, and the settings sync runs a real send. Keeping a second copy of the scan path here would mean two ways to queue and clear the same records. So I am removing it. Before that I need to confirm that nothing in the project still calls it, and that the reworked path keeps its behaviour: a scan that cannot be sent stays queued for the next sync, and the counts and tags are still shown.

Removing an `async void` also takes away an unobserved entry point. Its exceptions were only caught by its own try/catch, so nothing outside it relied on its results. Any `using` it needed, such as for `JsonConvert` or `HandleScanReturnObject`, may now be unused. That is harmless, but worth tidying if nothing else uses it.

A test should scan a licence whose birth date is on or before a configured cutoff, with the clause enabled and the age set so that the normal check fails. It should assert that the grandfather icon is shown for primary and for secondary. A second scan with a later cutoff, or a birth date after it, should not show the icon. A case with the birth date exactly on the cutoff pins the inclusive bound. For server mode, the tests should assert that queued scans drain once the server answers and that the shown counts match the server's reply.